Each cached cell property in the BELLENO calculation class has its value/flag pair (vD838/bD838 and so on) declared right above the property. The file is a long run of formulas broken up by field boilerplate. That makes the formulas hard to read and review, and it scatters the cache state so it cannot be handled in one place. Please move this state out of the formula file while keeping every property's behaviour exactly as it is: compute once, cache the result, and never retry, including Infinity or NaN results.

Right now every cell property in this part of the BELLENO namespace comes with its own pair of private fields: a double holding the cached value, named with a v prefix such as vD838, and a bool flag, named with a b prefix such as bD838. The pair sits directly above the public double property. The summary comment on the first property describes the pattern. The getter computes the value once, stores it, and sets the flag so it is never computed again. A division by zero does not throw; it produces Infinity or NaN, and that value is cached and passed to dependent cells like any other.

The problem is layout, not behaviour. This file should mainly hold formulas, but about a hundred properties each carry two lines of field declarations. The cache state is scattered across the whole file. Anyone who wants to know what state the object holds, or who needs to reset or inspect all the caches together, has to search the formula code to find it.

I plan to take the field declarations out of this file and leave every property getter untouched. The getters still read and write vD838, bD838 and the rest by name, so those fields have to be declared elsewhere in the same class. Probably that means a separate partial declaration of the class. That is the main item on the list of other files to change. Each removed pair needs a matching declaration with the same name and type, or the build breaks. The pairs that go from this file are D838 through D902, U906, the O909 to O920 run, the I, M and D cells around rows 917 to 920, and the wide E through S ranges on rows 887 and 889.

One alternative is to replace the separate fields with arrays or a dictionary indexed by cell. I am not doing that. It would mean rewriting every getter body, which risks changing the calculation, and it would swap clear named fields for index lookups that are easy to get wrong. Another alternative is to leave the fields here and simply group them at the top of this file. That helps less than moving them, because this file would still mix state with formulas. Moving the declarations unchanged keeps each getter body exactly as it is.

I need to check a few things. Any property in this file whose fields I leave in place must not also be declared elsewhere, or the compiler reports a duplicate member. The class must actually be partial in every part, with matching accessibility and modifiers. The default values of the fields must stay as they are: 0.0 for the value and false for the flag. If they were set to something else, the first read would be skipped. I also need to confirm that properties between D902 and U906, which fall outside this set, still compile against the correct fields.

A test should confirm that behaviour is unchanged. Read a sample of properties, for example D838, the row 887 and 889 ranges, and the O909 to O920 chain, and compare the results with values captured before the move. Read each one twice and check that the second read returns the identical cached value. Include at least one input that causes a division by zero, and check that Infinity or NaN is cached and reaches dependent cells rather than triggering a recalculation.